The Sluzba helpers GetID, Create and Nazev each build a SqlCommand against Database.Connection by hand. Each one adds its parameters one at a time, runs ExecuteScalar, and closes the command in a Try/Finally. That is three copies of the same boilerplate for what are one-line queries, and the same pattern is repeated across the other SKLAD_Produkty helpers in the project. The single-value lookups here should read as short, single statements. Callers must see no change in behaviour: GetID still returns -1 when nothing matches, Create still returns the new ID, and Nazev still returns a trimmed string that is empty when no card exists.

Right now every function in Sluzba follows the same routine. It creates a SqlCommand on Database.Connection, calls AddWithValue once per parameter, runs ExecuteScalar, and relies on Database.Close(cm) in a Finally to release the command. The only things that vary are the SQL text, the parameter names and values, and how the result is shaped afterwards. GetID turns Nothing or DBNull into -1 and otherwise calls CInt. Create calls CInt on the SCOPE_IDENTITY result. Nazev trims the result after concatenating it with "". The Try/Finally and the parameter plumbing carry no logic of their own.

I'm routing these through Database.Scalar. It takes the SQL followed by alternating name/value pairs, and it takes over creating the command, binding the parameters, executing and closing. The same conversion is going on in Skupina, Produkt and the TecDoc UI class, where writes use the matching Database.Execute. Keeping Sluzba consistent with them is the reason to use this helper and not a local private function in this class. A local helper would only duplicate what the shared one already does. Before I rely on it, I want to confirm that Database.Scalar really closes the command in its own Finally, the way Database.Close(cm) did here. If it doesn't, connection handling would change without anyone noticing.

The result shaping has to stay exactly as it is. GetID still checks for both Nothing and DBNull before calling CInt, because TOP 1 can return no row at all. Nazev keeps the `& ""` concatenation so that a Nothing or DBNull result becomes an empty string before Trim. Create keeps CInt on the returned object. SCOPE_IDENTITY comes back as a decimal, and CInt handles that just as before. The parameter values have to be passed already prepared, as they are now: Trim(Kod & "") and Trim(Nazev & ""), with Popis & "" left untrimmed. @Bez stays an Integer so the inferred parameter type matches what AddWithValue inferred before. I also want to keep the parameter names identical in both the SQL text and the argument list, because a mismatch would only surface at run time.

A test should check four things. GetID returns -1 for an unknown code, and it also returns -1 when the only match is the excluded BezIDSluzby. Create inserts a row with Je_Sluzba=1 and returns its ID, and GetID then finds that row by the trimmed code. Nazev returns the trimmed Nazev_2 for an existing card and "" for an ID that doesn't exist. Once nothing in the file uses SqlCommand any more, the SqlClient import may be unused, so I'll check whether it can be dropped.